Each time the balance sheet report is regenerated in the viewer, the previously displayed Crystal report is never released, and when BalanceSheet.rpt is missing the freshly created report object is abandoned too. Over repeated runs this leaks report resources and can exhaust the engine's job limit. Reports should be released when no longer needed.

Right now the code builds a new ReportDocument, rptReport, loads it, sets parameters such as RUnit from the ReportHeader table, and assigns it to crystalReportViewer1.ReportSource. The report that was there before is simply overwritten and never closed. In the else branch, where the .rpt file does not exist, rptReport has already been constructed but is dropped without cleanup before the warning message. Crystal report documents hold native engine handles and temp files, so relying on the GC lets them pile up.

I capture the current ReportSource as a ReportDocument before swapping, assign the new report, and only then Close and Dispose the old one. That order keeps the viewer from ever pointing at a disposed object. The null check covers the first run and any source that is not a ReportDocument. In the missing-file branch I dispose rptReport before showing the message. A test should regenerate the report several times and confirm the previous document is closed each time, and that the missing-file path still shows its warning.